The home screen gallery preferences are changing shape. The category is now stored by name rather than as an enum value, the gallery-expanded flag is gone, and the publish-status filter now refers to "my models" rather than "my gallery". Users who still have the old comma-separated home screen preference must keep their saved category, sort, filter and publish-status choices after upgrading, with each value landing in the right field.

The migration builds an ordered list of migrators. Each one handles one comma-separated field of the old value under k_HomeScreenPrefOldKey. Today the first migrator casts the int to CategoryFilter and assigns it directly. A bool migrator sets IsGalleryExpanded, and the last migrator writes the PublishStatus into MyGalleryPublishStatusFilter. None of those three targets fit the new data type. The category is now a string. GalleryItemManager reads the category preference as a string and runs it through Enum.TryParse, falling back to CategoryFilter.All. It also reads MyModelsPublishStatusFilter.

For the category, I cast the old int to CategoryFilter and store its ToString() in CategoryNameFilter. That gives the same name the reader parses back. For the expanded flag, I can't just delete the migrator. The existing comment warns that the list must match the old field order, so dropping an entry would shift the publish status and anything after it into the wrong fields. I keep the StringToBoolMigrator but give it an empty body, and add a note that the flag is read and no longer kept. The publish-status migrator only needs retargeting to the renamed field.

One edge case needs a look. An old int with no matching CategoryFilter member turns into a digits-only string, and Enum.TryParse may accept that as an undefined value instead of falling back to All. A test should feed in a full old-format string and check three things: the category comes out as the enum name, the sort, order, date and visibility values are unchanged, and the publish status reaches MyModelsPublishStatusFilter even though the flag before it is discarded.